The configurator data-access entities spell out BCL types as `System.Guid`, `System.String`, `System.Int32?` and so on. Name lookup for those spellings starts from the enclosing `ZENSANIA.LeegooBuilder...` namespace. If any namespace or type named `System` appears nested under that hierarchy, these files stop compiling, or they bind to the wrong thing. We want every fully qualified framework type reference in these entity and mapping classes to resolve to the real root `System` namespace, no matter what gets added to the project's namespaces later. Runtime behaviour, serialization contracts and database mappings must stay exactly as they are.

The attribute value entity in the `ZENSANIA.LeegooBuilder.Server.DataAccess.Core.Configurator` namespace declares its backing fields and public properties with names like `System.Guid _AttributeValueID`, `System.String _AttributeValue`, `System.Byte[] _FileData` and `System.DateTime? _CreateDate`. Each field carries a `DatabaseFieldMapping` attribute, and the properties carry `DataMember`, all but `CreatorName` and `ModifierName` with `DatabaseFieldMapping` as well. The key setter for `AttributeValueID` throws `System.InvalidOperationException` when a tracked object that is not in the Added state has its key changed. The same pattern runs through the sibling entities and through the SqlClient field-map builders, for example `Map<System.Guid>(...)`.

The weakness is in how C# resolves a dotted name. `System.Guid` is looked up outward from the current namespace. Suppose anything called `System` exists at `ZENSANIA.LeegooBuilder.Server`, `...DataAccess`, `...Core` or deeper. That could be a namespace like `ZENSANIA.LeegooBuilder.Server.System` or a nested type. The compiler then picks it first, and every one of these references either fails to compile or quietly binds elsewhere. Prefixing with `global::` anchors the lookup at the root, so the meaning cannot shift as the namespace tree grows.

One alternative is to add `using` directives and write `Guid`, `string` or `int?`. That still depends on lookup from the enclosing scope and changes the visual style the rest of these classes follow. Renaming or avoiding a conflicting `System` namespace works only by convention, and nothing enforces it. The `global::` form is the one that is unambiguous by construction. It is also the conventional style for code of this shape, so I apply it uniformly: to field types, property types and the exception type in the key guard. In the dictionary entity the generic arguments become `global::System.Nullable<global::System.Guid>`, and `global::System.Nullable<int>` keeps its C# keyword argument, since keywords cannot be shadowed.

Edge cases are few because this is purely a spelling change. `global::System.Int32?` is the same type as `System.Int32?`, so reflection-based mapping through `DatabaseFieldMapping`, `DatabaseFieldSize` and `DataMember` sees identical member types and names. Field sizes such as 120, 500, 5 and -1 stay untouched. The exception message text and the condition `ChangeTracker.ChangeTrackingEnabled && ChangeTracker.State != ObjectState.Added` stay as they are. The `CreatorName` and `ModifierName` string properties get the same treatment. Plain `string` fields in the dictionary class are keywords and need nothing.

The same rewrite has to land consistently in the other configurator entities: the attribute group entity with `AttributeGroupID`, `ConfiguratorID` and `ParentAttributeGroupID`, and the text attribute dictionary. It also has to land in the persistence field-map builders such as the construction kit header's `GetMapContext`. Otherwise a future `System` namespace would still break those files. Other files in the project probably use the same pattern and still need a look. If these classes come from a template, that template should emit `global::` as well, or the next regeneration undoes this.

For testing, the main guard is a build. A useful extra check is to add a throwaway `System` namespace under the `ZENSANIA.LeegooBuilder.Server` hierarchy and confirm that the project still compiles. A reflection test should pin that the property and field types of `AttributeValueID`, `ImageID`, `FileData` and `CreateDate` are still `Guid`, `Guid?`, `byte[]` and `DateTime?`. A test should also pin that changing `AttributeValueID` on a tracked, non-Added entity still throws `InvalidOperationException`.